The embedded nullable attribute definitions in System.Runtime.CompilerServices spell their usage attribute as global::AttributeUsage, while plain type names are used elsewhere in the same declarations. The definitions should read consistently and idiomatically, with no change in meaning or behavior.

Today NullableAttribute and NullableContextAttribute, both marked [Embedded] and internal sealed, apply [global::AttributeUsage(...)]. The global:: alias qualifier forces lookup from the root namespace. In the same declarations, AttributeTargets and the Attribute base class go unqualified, so the prefix is inconsistent. Inside namespace System.Runtime.CompilerServices, an unqualified AttributeUsage still resolves through the enclosing System namespace to System.AttributeUsageAttribute, the same type AttributeTargets and Attribute already rely on. Dropping the qualifier should therefore leave the emitted metadata unchanged: the same targets, AllowMultiple = false, Inherited = false.

I am making the same edit in both files, and probably in other embedded attribute sources that use the same pattern, so they all match. The edge case is a type named AttributeUsage or AttributeUsageAttribute declared closer in scope, which would now win over the System one. That needs a quick search before I commit to this. No behavior changes, so a build, plus any existing check on these attributes' AttributeUsage values, is enough.